When a batch of families is loaded and one of the .rfa files is broken, the whole batch should not fail. The broken file should be written to the log, with no message box for the user. The first type of the first family should still be offered for placement, so one bad file does not block the others.

In the batch path of the family load manager, each family's missing types are loaded inside a try whose catch swallows the exception silently. An outer catch rolls the transaction back and logs, but `trans.Commit()` then runs unconditionally. Its own comment admits that after `RollBack` it commits a transaction that is no longer started. That probably throws, so the placement of the first family's first type, which comes after the commit, never happens. I'm guarding the commit with `trans.GetStatus() == TransactionStatus.Started` rather than moving it into the try. That keeps a single commit point and lets placement follow either way. I'm also logging the inner swallowed exception instead of discarding it.

The test should cover a broken file in a mixed batch. I write "not a family" to Broken.rfa and load `chair` together with it. I then assert that `messages.Shown` stays empty and that `PlacementRequest.Name` is "Oak", chair's first type. A broken file might fail in the inner or the outer catch, and the result should be the same in both cases. The existing "Gone" check afterwards must still see exactly one message. The new using directive for the FamilyManagers namespace probably supplies a type this test needs, which still needs a look.